The assessment menu code has two naming problems. The loop over assessments in the search filter uses a crude abbreviation as its variable name. The scene-opening helper takes a parameter written in PascalCase, which breaks the C# convention of camelCase for parameters. Both names should be cleaned up so the code reads professionally and consistently, with no change in behavior.

The filtering method walks `allAssessments`, converts each `AssessmentType` to a string key, and looks it up in `assessmentIdToLocalizedName`. It adds the assessment to `filteredList` only if there is a localized name and that name, lowercased, contains `searchTerm`. The loop variable is called `ass`, which is an unfortunate abbreviation. Renaming it to `assessment` is the obvious choice because it matches the collection and type names. Separately, `OpenScene(string SceneName)` uses a PascalCase parameter, which reads like a type or property. Renaming it to `sceneName` fits standard conventions and the local `sceneToOpen` style nearby.

Both renames are purely local. The loop variable is scoped to the foreach body, and the parameter is only used in the `SceneManager.LoadSceneAsync` call. The only caller passes the argument positionally from the button listener, so nothing else needs updating, and I'll avoid named-argument call sites. Behavior is unchanged. The lookup, the case-insensitive contains check, disabling the menu camera, and additive scene loading all stay the same. No new test is needed beyond confirming that the search filtering still returns the same assessments.